The reader-setup methods for SQL Server storage objects use generic local names such as childReader1, childReader2 and childReader. This makes it hard to see which reader is parented to which, especially where partition schemes hang off the partition function reader rather than the databases reader. The variables should be named after the readers they hold, with no change in behaviour.

In FillStorageReaders, a PartitionFunctionReader is created, parented to databasesReader.Name and added to the context. Then a PartitionSchemeReader is created and parented to the first reader's Name, not to the databases reader. The comment explains why: each scheme is read per function. With the names childReader1 and childReader2, a reader has to count back to work out that childReader1.Name is the partition function reader. In the filegroup method the problem is smaller but the same kind. DatabaseFilegroupReader sits in childReader, right next to a properly named databaseFileReader, even though the comment stresses that the two are siblings under the databases reader. The generic name hints at nesting that does not exist.

I'm only renaming locals: partitionFunctionReader, partitionSchemeReader and filegroupReader. The order of construction, the SetParent arguments, the casts to IServerReader and the AddReader order all stay exactly as they are, so the reader tree and the order of registration are unchanged. I'm not pulling the repeated create, parent and add sequence into a helper, because that is a larger change than readability calls for. These are method locals, so nothing outside the methods refers to them. No new test is needed beyond the existing reader-tree tests continuing to pass, though it would help if one of them checked that schemes are parented to the partition function reader.